The spawn code that keeps players from appearing on top of statues uses a misspelled, awkwardly phrased local flag ("inntersectWithStatue"). It makes the loop harder to read and search. The flag should have a correctly spelled, clear name, and spawning behaviour should stay exactly the same.

Right now each player's PlayerCharacter.Position is set to a random location. A while loop driven by the misspelled boolean keeps re-rolling that position. Inside the loop the flag is set to false when Globals.OptionNinjaPartyStatues is off. Then a foreach over statueList sets it to true and breaks when the player's BoundingBox intersects a statue's BoundingBox, and otherwise sets it to false. The only problem is the name. "inntersect" has a typo, and "WithStatue" reads oddly for a condition. I want a name that reads like a predicate for the while check.

This is a pure rename of a local variable. I only need to update its declaration, the while condition and the three assignments in the same method. Missing one would fail to compile, not change behaviour silently. I'm not touching the loop logic itself, so the order of assignments and the break stay as they are. There is no behaviour to test beyond confirming that it builds and that players still spawn away from statues as before.